The grid's total-value currency span in the annual purchasing plan edit controller reads the currency code through a bad cast, so this piece cannot be relied on to build or run. It should show a space followed by the current plan's currency code, the same code on every row. The file also pulls in several namespaces it does not use. These should go so the controller pieces build cleanly together.

Today the text for gridAcqTotalValueCurrencySpanResult is built from a StringBuilderValueWrapper of two parts: a StringValueWrapper holding a space, and the plan's CurrencyCode. The second part is written as a cast to AnnualPurchasingPlanModelGenerated wrapped around this.Model.CurrentAnnualPurchasingPlan.Value followed by .CurrencyCode. In C#, member access binds tighter than a cast. So the cast applies to CurrencyCode, not to Value. That means we ask to turn the currency code into a plan model, and then put that plan model into a list of IValueWrapper<string>. Depending on the declared types, this either fails to compile or throws an invalid cast at run time. The intent is clearly to cast Value to the generated plan model and read its CurrencyCode. I will fix the parentheses so the cast closes around Value before .CurrencyCode. I am not reworking the expression or adding a local variable. This keeps it close to the surrounding code and to the comment that every row shows the same code.

A null Value will still fail on member access, as it does now; I am not changing that here. I will also drop the usings this file does not need: ConvenienceCollections, Grid.SubElements and the JavaScript expression namespaces. The other controller pieces are being trimmed the same way, and I should confirm each one really has no remaining use. A test should render the span and check that its text is a space followed by the current plan's CurrencyCode.